When a mesh ngon is not planar within tolerance, PolygonMesh drops it and counts it in NonPlanar. Its edges then have no polygon but are not marked hidden. They should stay in the graph and be reported as hidden edges. That way the graph still holds them, and only faces that actually exist are visible.

Right now the constructor builds a planar brep from each ngon boundary with Brep.CreatePlanarBreps. If that returns null, no brep or more than one brep, it increments NonPlanar and skips the ngon with continue. The skipped ngon's edges stay in the graph with no polygon, but nothing records that. Some edges are then bound by no polygon yet are not flagged as hidden, so the visibility data is inconsistent. The file already has a hasInVisibleEdge flag, so the simplest fix is to set it to true on that skip path. I'd rather do that than delete the edges or try to triangulate the loop. Deleting would break the adjacent polygons that share those edges, and triangulating would change the mesh's faces.

I expect setting the flag makes the later hidden-edge pass mark edges that have no polygon, but I still need to check how hasInVisibleEdge is consumed. DeleteIsolatedNodes still runs. Because the dropped ngon's edges remain, its vertices are no longer isolated, so I'll update the comment there to say so. The test should pin down three things for a mesh with one non-planar quad next to a planar face. The dropped quad's three edges of its own are hidden. An edge on the planar face stays visible. An edge belonging only to the dropped quad is not visible.